The postback tests for the list-transfer controls only post bare item names in their hidden fields, so nobody checks that items posted as text-and-value pairs come back with the right values. The static-menu click test also runs with default styling only. Both gaps should be covered so regressions in value round-tripping and styled menus are caught.

The current tests post strings like "x^w|y" to CLHT and empty or name-only strings to LLHT, then compare the Items helper output against plain comma-separated names. The same tests never post a "text,value" form, so value parsing on postback is not pinned down at all. I'll extend the existing methods rather than add new ones, because they already build the controls and host. I'll post "b,2^c,3|a,1" to LLHT and expect "c=3,a=1", and post "x,1^w,2|y,3" to CLHT and expect "x=1" and "w=2,y=3". Items probably shows "=value" only when a value is present, which still needs a quick look in the helper.

For the StaticMenu click test I'll turn on InnerBorder and set BorderWidth to Unit.Parse("1.5pt"). A point unit with a fractional size is the awkward case for border rendering, and the test should still get the TopicClick event raised with those settings. No production code needs to change for this.